The game UI controller that shows the rank-up popup misspells "achievement" as "achievemanet" in its field name and event handler. That makes the code harder to search and read, and it keeps the typo spreading. Please fix the spelling in the code identifiers. The popup's behaviour must not change. The popup object in the scene is still named "AchievemanetChangePane" and is looked up by that name, so the lookup string has to stay as it is, or the popup will stop appearing. Similar misspellings in other parts of the UI and rendering code are being fixed at the same time.

Right now the controller stores the rank-up popup in a private Transform called achievemanetChangePane. It finds the popup with canvas.Find("AchievemanetChangePane") and wires the popup's Button to hide it. It registers OnAchievemanetChange as the listener for IdiomGameEvent.ACHIEVEMENT_CHANGE. That handler returns early if the pane is null. Otherwise it schedules a gameTimer callback after 1f, which shows the pane and fills its Text with the current achievement. None of this is broken. The only problem is the misspelled identifier, and that kind of slip tends to get copied.

I'll rename the field to achievementChangePane and the handler to OnAchievementChange, and update every place that uses them: the AddListener registration, the null check, the button closure, and the delayed callback. One thing I must not touch is the string passed to canvas.Find. It names a scene object, so fixing its spelling here would make Find return null, and the handler would then quietly return without ever showing the popup. I could rename the scene object too, but that is a scene edit and the naming is unclear, so I'll leave it for separate work. The field and the handler are both private, so no other code should reference them. I'll still search the project to make sure, since a reflection-based or string-based hookup would break without warning.

There is no new logic to test. The check that matters is that the project compiles, and that after an ACHIEVEMENT_CHANGE event the popup still appears after the delay with the achievement text. That confirms the Find string still matches the scene object and that the listener is registered under its new name.